Cmdlets that filter by name and want a "not found" error for each unmatched name must currently pass the name property of the result type every time. Most results expose a standard Name, so reporting unmatched filters should need only the filter list.

Today the base cmdlet's ReportErrorIfNotFound takes the name filter list plus a PropertyInfo for the name property, then checks the values in _outputCache against that property. Any cmdlet returning ordinary named objects has to build that PropertyInfo itself. The new VMC cmdlets and their string-wrapped parameter types (server, SDDC, SDDC group) will probably repeat this boilerplate. I add an overload taking only the list. It resolves the "Name" property from EvteTo.VimAutomation.Sdk.Types.V1.NamedObject and hands off to the existing two-argument version, so the matching logic lives in one place.

I use an overload, not an optional parameter, because that keeps the current signature for existing callers. One edge case: if NamedObject had no Name property, GetProperty would return null, so I still need to check what the existing method does with a null property. A test should confirm that each unmatched filter yields one error and matched names yield none, just as the two-argument form does.